The method that builds the localisation table from an Excel sheet is hard to follow because of two misleading local names. The row counter for the key and text cells is called `jpNull`, which suggests a Japanese-only or null-related flag, though it drives the row loop for every language. The sheet wrapper is called `Msg`, which hides that it is the opened workbook. The `setLocalizeID` wrapper also keeps a needless temporary. I want the names to say what the values are, so later fixes to the loading logic are easier to review. Behaviour must stay exactly the same.

Right now the loader starts `wordInt`, `enInt` and `jpNull` at fixed columns and rows. It opens the sheet into an `Excelsheet` named `Msg`, then scans the language header row. A column whose row-2 value is "en" updates `enInt`. A column matching `propTwoLang` is accepted if its country cell in row 3 is empty. Otherwise it is accepted only if "lang-country" equals `propLang`. If the row-2 cell is null, the scan falls back to `enInt`. After that it walks column D from row 5 and stops at the first missing or empty key. It stores each key's text from the chosen column into `_table`. Japanese sheets use `JPLoad` so the phonetic reading is left out. `ExcelClose` runs in a guarded block afterwards.

None of that is the problem. The problem is reading it. `jpNull` is the current row for both the key and the text lookup in every language, not just Japanese. Its name also hints at a null check that it does not do. `Msg` reads like a message string, yet it is the workbook handle on which every `MultiLoad`, `JPLoad` and `ExcelClose` call is made. I am renaming them `row` and `excel`. The new names match what the existing comments already say about rows and the sheet.

I am keeping this to a rename on purpose. The code invites other changes. `MultiLoad(Col2)` is called several times per column and could be cached. The gap-stops-the-table rule could be revisited. The English fallback could be tightened. Each of those changes behaviour or at least the order of reads, and mixing them into a rename would make review harder. A pure rename lets a reviewer confirm mechanically that nothing else moved. In the same spirit, `setLocalizeID` in the other file drops its `ret` temporary and returns `ConstructLocalizeID(filePath, SheetName)` directly. The result is the same.

The main risk is a missed or clashing name. Every use of `Msg` has to become `excel`, including the `ExcelClose` call in the cleanup path, the `ja` check and the row loop. Every `jpNull` has to become `row`, including the increment and all three cell-address concatenations. I still need to confirm that no other local, field or parameter in this method is already called `row` or `excel`, since shadowing would compile but quietly change meaning. I also need to check that nothing outside the method refers to these locals. As locals, they probably are not referred to anywhere else.

Tests should show that the table is identical before and after. The cases to cover are an exact language-country match, a language match with an empty country cell, a missing language that falls back to the last "en" column, a Japanese sheet read through `JPLoad`, and a key column with a gap that ends reading at the first empty key. A case with a missing sheet should still return false and close the document cleanly.